The project no longer builds. The DeviceLayout partial class declares its shared multi-selection list, multiSelButtons, in several of its files at once. Several files also import namespaces for IR and USB-UIRT wrappers that do not resolve. Make it compile again without changing how multi-selection behaves.

DeviceLayout is split across many partial files. This one declares internal static ArrayList multiSelButtons, and other partial files each declare the same static field again. A member declared more than once in one partial type is a compile error, so each copy has to go except one. The copies also disagree: some initialise with new ArrayList() and some leave the field null. The doc comment here says an empty list means the handlers act on currentButton alone. I want exactly one declaration, probably initialised to an empty list so that iteration never meets null. I still need to check which file ends up holding it. The usings for USBUIRTWrapper and IRC2Control no longer resolve. Elsewhere the wrapper is already reached through TouchControl.IRC2Wrapper, so I drop those imports rather than restore the old references.

Other call sites change with this. XmlLoadActivityButtons, XmlGetLocations and XmlGetAllActivities are used as returning ArrayList, so the parser and its callers must agree on that type. The first check is a clean build. After that, a test should confirm that a rubber-band selection, a paste, and cloneButton's brief use of the list all share one static list. With nothing selected, the handlers should see an empty list, not null.